The high-score loading code uses misleading local names: the file stream is called `responsefileStream` and the flag that marks a new high score is called `male`. Anyone reading or changing the high-score logic is confused by them. The names should say what the values are, with no change in behaviour.

In the high-score code, a FileStream opened on HighScores.xml in the save container is named `responsefileStream`, though nothing about it is a response. It is passed to an XmlSerializer that deserializes a List<HighScoreData>. Next, a boolean `male` starts false. It becomes true when the loop finds the first entry whose Score is strictly beaten by StaticVariables.pScore, which also sets newEntryIndex. It then gates the block that shifts entries down. The names hide that meaning, so I am renaming them to `fileStream` and `isHighScore`.

This is purely local renaming. The strict comparison, the break at the first beaten entry, and the tie behaviour described in the comment all stay the same. Both names are confined to this method, so nothing outside needs updating. I will only check that `isHighScore` and `fileStream` do not clash with anything already in scope. The same clean-up of unclear names is happening elsewhere in the project. A test should confirm that ties still do not displace an entry and that the list length stays unchanged after an insert.